Several service tests repeat the same five lines to stub the settings source. Each fills the four connection timeouts (send, receive, open, close) with one value, builds a fake ISettings whose GetValue looks up Guid keys in a dictionary, and puts it on the host. Each copy has to be changed by hand and can drift from the others. I want one shared way for a test to give its setting values and timeout and get that stub.

Today each test, including the WiEReG one, builds a dictionary keyed by setting Guids. It then writes the same TimeSpan into SendTimeoutId, ReceiveTimeoutId, OpenTimeoutId and CloseTimeoutId. It wraps an ExcerptsTestHost for ISettings whose "GetValue" returns the value of the first Guid argument found in the dictionary, or null, and stores the result in host.Values["Settings"]. The only thing that differs between the tests is the timeout: 20 seconds in most, five minutes in the Crif test.

I'll add one extension on the host, UseSettings(values, timeout), that holds that logic, and replace each copy with a single call. A helper that only returns the ISettings would still leave the timeout loop in every test, so the helper should take both the dictionary and the timeout. The timeouts must keep overwriting whatever the dictionary already has for those ids, as they do now. The lookup must stay lazy over the same dictionary so callers can still add entries later. Other tests with the same block probably need converting as well. A test should check that the stub returns the given timeout for all four ids and the mapped value for the other Guids.